The "installation damaged" info dialog no longer builds against its base info form. Its designer code still refers to the base form's old footer name and to a content panel that the base probably no longer provides. The dialog should build again and show its link-label message filling the area above the footer buttons, so users still get the damaged-installation notice.

Right now InitializeComponent in FInfoInstallationDamaged calls SuspendLayout and ResumeLayout on panel1 and panel2, sets panel2.Top to 315, and adds ultraFormattedLinkLabel1 to panel1. Neither panel is declared or created in this file. They probably came from the base info form, which now seems to call its footer pnlFooter and probably no longer supplies a content panel. I'll check the base form to confirm that. Either way, those references no longer resolve. The least invasive fix is to point the footer calls at pnlFooter and to give this form its own panel1. That means a private Panel field, created in InitializeComponent, docked Fill, named "panel1", and added to Controls. Renaming the content panel would mean touching every line that already uses panel1, for no gain. I leave the "// panel2" designer comment as it is.

The subtle part is docking order. The footer is probably docked at the bottom, and a Fill-docked panel only takes the space left over after controls later in the collection are laid out. So I call Controls.SetChildIndex(panel1, 0) after adding it, which lets the footer claim its strip first. The explicit 731×315 size stays, but Dock Fill overrides it at run time. To test, I'll open the form and check that the link label shows fully above the footer and not behind it. I'll also resize it between the 600×500 minimum and the 1400×500 maximum and confirm the panel keeps filling the space.